The background drawing code has small bits of noise that make it harder to read. Several statements end in a stray doubled semicolon, and the checkerboard fill sets its flag with "condition ? true : false" instead of just using the condition. I want this tidied so the code is easier to maintain, with the drawn output for every background style staying exactly as it is.

In the Dot, LinesHor and LinesVer branches, the line that reads this.LineWidth into line_width ends with "; ;". The second semicolon is an empty statement and has no effect. A separate branch handles the checkerboard, where bo is set from divY and divX parity by writing "divX % 2 == 0 ? true : false" or "divX % 2 == 1 ? true : false". Each of these ternaries returns exactly the value of its comparison. So I can remove the extra semicolons and assign the comparisons directly. Nothing changes at compile time or run time.

One edge case needs care. If divX can be negative, then divX % 2 is -1 in C#, so the "== 1" test is false for negative odd values. Because I keep the comparison and only drop the ternary, that behaviour stays the same. This is a pure cleanup, so I won't rename pitch, line_width or bo, and I won't change the loops or the inflate logic. The same kinds of cleanup are being made in the other files in the project. Since behaviour does not change, the existing rendering of each style, including the checkerboard pattern, should still come out pixel-identical.